The generated CompanyProfiles controllers build the data-sentencevalues entries for labels and spans through several different pair types: MVCTagCompletitionItemOrSentenceValue, SentenceValueHelper, EasySimpleEntry and KeyValueItem, all with an empty key and a string value. That spread makes the generated code harder to maintain, and the JSON shape depends on whichever type a file happens to use. All of these files should build the entries in one uniform way. Each format argument should still yield one entry, and a missing value should still become an empty string.

In this file, all four places that build sentence values create MVCTagCompletitionItemOrSentenceValue<string, string> with string.Empty as the key. Two are the single-entry label lists seeded from CurrentFieldLabel. The other two are the per-value loops over the wrapper values, where _wrapperValue falls back to string.Empty. Other generated files do the same job with SentenceValueHelper, EasySimpleEntry or KeyValueItem, so the same data goes through four unrelated types. I plan to route every site through one helper, global::Fenlalio.CommonLibrary.Helpers.StringHelper.Tuple, called with the same two arguments.

I use the fully qualified global:: name, as one of the other generated files already does for JsonHelper. That way the call does not depend on each file's using directives, and a local type with the same name cannot capture it. The other choice would be to keep one existing pair type and standardise on it. But that leaves a per-file type reference in generated code, which is the thing I want to get rid of. The lists stay List<object>, so the element type changing does not matter to them. The HasValue ? … : string.Empty fallbacks stay as they are, so the entry count still matches the number of placeholders, and the order of Add calls is also unchanged.

What I still need to check is what Tuple returns and how JsonHelper.SerializeToHtmlAttribute, or the extension method, serialises it. Page scripts read these entries by position, and probably by property names too. If the property names differ from the old pair types, the client reading data-sentencevalues has to be checked. A test should render one label and one multi-value span and pin down the exact attribute JSON: one entry per argument, empty keys, empty strings for missing values, and the property names the scripts expect.